When a round ends with losing seats, the refund a loser gets back is wrong. A loser who staked more than the biggest winning stake should get back only the part of its own stake above that winning stake. Today the amount depends on the largest stake among all losers, and some losers are left out of the refund entirely, depending on seat order. With ties, for example, player 1 can be refunded far more than it risked above the winners, so the final "YOUR RISK LOSS" figure is wrong. Every losing seat should be refunded from its own stake.

At the end of a round the code loops over the four seats. Winners feed biggestRiskAmount and TotalWinnerRisk. Each losing seat adds its PlayerRiskAmount to elseCaseTotalLoserRiskAmount. A losing seat goes into the losers list only when its stake is at least the running maximum, elseCaseHugePlayerRiskAmount, which is compared with <= and then raised. A second loop walks losers. For seats 0 to 3 it computes a refund as elseCaseHugePlayerRiskAmount minus biggestRiskAmount. When that is positive it takes the value from LoserUnusedAmount and pays it to that seat.

This causes two faults. First, membership in losers depends on seat order. A loser whose stake is below an earlier loser's stake is never added, so it gets no refund even if it staked more than every winner. Second, every seat that is in the list gets the same refund, computed from the largest loser stake rather than its own. Take stakes of 675 for player 1, 900, 350 and 550, with the last two seats winning, which is probably the seat order. Player 1 is added first and the 900 seat after it, so the running maximum ends at 900. Player 1 is then refunded 900 minus 550, which is 350, instead of the 125 it actually risked above the winning stake.

The fix I want is simple. Every losing seat goes into losers without any condition. Each case in the refund loop uses that seat's own script, player1Script through player4Script, minus biggestRiskAmount. After that, elseCaseHugePlayerRiskAmount has no use, so it goes. The code hints at another option: keep the running maximum and only fix the comparison or the order. That would still give each loser the same figure, which is the real error. I also don't want to rework the four near-identical switch arms into arrays here. That is a wider change and not needed to get the amounts right. I'll update the comment on the refund so it says the loser's own stake is used.

The boundary cases are these. If a loser staked exactly the biggest winning stake, value is 0 and the existing value > 0 guard pays nothing, which is correct. If it staked less, value is negative and is skipped in the same way. Two losers with equal stakes above the winners now each get their own refund. Before, the <= test also let ties in, but later larger stakes skewed the amount. If there are no winners, biggestRiskAmount stays 0, so every loser would be refunded its whole stake. Whether that path is even reached depends on how the round decides winners, and that still needs a look.

Other things need checking too. Now that losers can hold more entries, I need to confirm nothing after the refund loop reads losers.Count or indexes it in a way that assumed only the "biggest" losers were present. I also need to see how LoserUnusedAmount is started before the loop, probably from elseCaseTotalLoserRiskAmount. With more refunds taken from it, it must still add up sensibly for whatever share goes to the winners afterwards.

A test should pin down the scenario above. Stakes are 675, 900, 350 and 550, and points are 60, 60, 90, 90, so the last two seats tie as winners. Player 1 should be refunded 125, and FinalRisk should read "YOUR RISK LOSS: $550". That catches the old behaviour, where player 1 was refunded from the 900 stake instead of its own.